The Crypto.com client is hard to read and maintain because several of its private fields have short names that say nothing about what they hold: the shared WebSocket client, the id of the private user-data socket, the order-book set a depth message is applied to, and aliases for the futures and spot books and symbol lists. A comment is needed just to decode them. They should have descriptive names, and the redundant aliases should go, so that order, depth and socket-lifecycle code can be read and reviewed. Runtime behaviour must stay exactly the same.

Right now the partial `CryptocomClient` class keeps three stored fields with unclear names. `cvt` is the `DisposableCryptocomWebSocketClient` shared by market-data and private streams. `baq` is the `Guid` of the user-data socket. `cvw` is the `ConcurrentDictionary<string, OrderBook>` that the depth handlers write into. It also has four expression-bodied aliases. `ams` and `amt` forward to `futuresOrderBooks` and `spotOrderbooks`, and `cvv` and `cvu` forward to `_futuresPairs` and `_spotPairs`. The comment above the declarations is the only place that explains this mapping. So every reader of `CreateOrder`, `AmendOrder`, the dispose path, `EnableCancelOnDisconnect` or the two depth handlers has to go back to it.

The fix I want is a rename plus the removal of the aliases. The three stored fields become `_webSocketClient`, `_userDataSocketId` and `_currentOrderBooks`, which follows the underscore-prefixed style the class already uses for `_spotPairs`, `_futuresPairs` and the callback dictionaries. I could give the four aliases good names too, but then there would be two names for each of the same four members. So I drop them and point every use at `futuresOrderBooks`, `spotOrderbooks`, `_futuresPairs` and `_spotPairs` directly. Because the aliases were read-only forwards, nothing about state or identity changes. I rewrite the declaration comment into a short description without the decoding key.

This has to be a pure rename, so I keep every condition and ordering as it is. In both the snapshot and update handlers, the futures check still runs before the spot check, and a name in both lists still ends up on the spot book and spot callbacks, as the existing comment says. In the update handler, the initial `depthBook` lookup still happens on the current-books field before that field is reassigned. I keep the statement order as it is, because this work is about names, not behaviour. That early lookup probably deserves a separate look. The dispose path still closes the user-data socket and disposes the client only when the client exists and `IsPrivate` is true. A public-only client is still left alone. `CreateWebSocketClient` still creates the client only when it is null.

Because the class is partial, other files refer to the same fields, and they have to change with this one or the build fails. The connect routine creates the client when it is null. `ConnectToUserDataWebSocket` assigns the socket id from the client's connect call. The depth subscription path creates the client when needed and opens depth sockets. The unsubscribe path picks the order-book dictionary and closes the subscription's socket. In those places `ams` and `amt` become `futuresOrderBooks` and `spotOrderbooks`. Once they are updated, a search for the old identifiers should turn up nothing.

I also need to be careful with the bare name `_currentOrderBooks`. I have to make sure no local variable or parameter in the depth handlers shadows it. The handlers already use a local called `depthBook`, which doesn't collide, and `orderBooks` in the unsubscribe code is a separate local.

For tests, compiling is the first check, but I also want behaviour pinned down. A depth snapshot for a spot symbol should land in `spotOrderbooks` and a futures symbol in `futuresOrderBooks`. A second snapshot should reuse the stored book. `CreateOrder`, `AmendOrder` and cancel-on-disconnect should target the id returned when the user-data socket connected. Disposing a private client should close that socket and dispose the client, while a public-only client is left untouched. Unsubscribing from depth should close the matching subscription socket.